Some local variables in the crypto helpers and the row parser have misleading names, which makes the code hard to follow. In decryptDataBuffer and encryptDataBuffer, the byte array holding the decrypted or encrypted output is called algNameStringBuffer, as if it held an algorithm name. The encrypt path also uses result2 and result3. In the row parser, the array holding one row's fields is called rows. The names should say what each value holds, so the code reads correctly. Behaviour must not change at all: same outputs, same null on failure, same parsed arrays.

In decryptDataBuffer, the input bytes are wrapped through CryptographicBuffer.CreateFromByteArray, a symmetric key is built from derivedKeyBuffer, and CryptographicEngine.Decrypt runs. The result goes into a local named algNameStringBuffer. It starts as null, and the empty catch leaves it null if anything throws. That null is what the caller gets. encryptDataBuffer follows the same pattern. It has two unnamed steps, result2 for the wrapped input and result3 for the Encrypt output. The final bytes are copied out into algNameStringBuffer. That name suggests an algorithm identifier, which the variable never holds. It most likely comes from the parameter algNameString beside it. Anyone reading the return statement would guess wrong about what comes back.

I want names that describe contents: decryptedBuffer and encryptedBuffer for the returned arrays, and dataBuffer and encryptedData for the two middle steps of encryption. I am keeping the null initialisation and the empty catch exactly as they are. Callers probably depend on a null return to detect failure, so nothing about control flow moves. Only the identifiers change. The keysize and ivBuffer parameters are still unused in both methods. Whether that is right needs its own look, but it is not part of a rename.

The parser further down splits each row on ":::" into an array called rows, then stores that array in szRows[nRows]. Calling one row's fields "rows" inverts the meaning, so I am renaming it to cells. The temporary szRc only passes a substring into the array, so I am assigning the Substring result directly. After the loop, the trailing piece szR still goes into the next cell only when nThis < cells.Length. The finished array still goes into szRows only when nRows < szRows.Length. Both guards and the index arithmetic (nS1 = nL1 + 3, nS = nL + 3) stay the same. The write inside the while loop has no bounds check of its own. That is how it stands today and deserves separate attention, not a quiet change inside a naming pass.

The same naming cleanup is happening in other parts of the project, such as the Permission3/Permission2 classes becoming JobFunctionPermission/AreaPermission, szPIN becoming szID, and a loop variable becoming ct. All the names I am touching here are locals, so nothing outside these methods should need updating. I will still build the whole project to confirm.

Tests should pin down that nothing observable changes. An encrypt/decrypt round trip with a fixed key should return the original bytes. Passing an invalid key or input should still give null from both helpers. For the parser, a row like "a:::b:::c" should give cells "a", "b", "c" in order. A row without a separator should fill only the first cell. A row with fewer fields than nCols should leave the rest null.